Any collider that enters the level finish currently ends the level. One example is a truck's load piece. Another is a second vehicle collider in the same physics step. Each of these ends the level, and the second case triggers the completion path again before the end screen loads. The finish should count only the first of the level's own vehicles, complete the level exactly once, and ignore stray colliders such as cargo.

Today LevelEnd.OnTriggerEnter logs the tag of whatever enters. It then freezes every active vehicle in LevelManager.vehicles and goes on to complete the level. Nothing filters the collider, so a truck's load piece reaching the finish ends the level. Nothing guards repeat calls either. When two vehicle colliders enter in one physics step, the completion runs twice, and the scene probably gets loaded twice before the end screen appears. I will keep a flag that is set on the first valid entry, and return early when it is already set. I will also return early when the collider has no attachedRigidbody, or when that rigidbody's GameObject is not in LevelManager.vehicles. Checking the tag is not an option, because the tag is only logged. Membership in the vehicle list is the real definition of "the level's vehicle".

The test scene setup has to give the truck load pieces colliders, so the cargo case can be exercised. The test should do three things. First, on level 4, a trigger from truckThings0/piece0 must leave the scene at GamePlay. Second, on level 2, the test sends two vehicle triggers back to back and captures console output, and the output must contain exactly one "LoadScene: LevelComplete". Third, after a frame the existing checks on kinematic flags, the stored LevelEnd pref and the active scene must still hold.